The DormeNex order-upload routine is hard to follow because its locals have uninformative names. The progress window is called `st`, and the multipart body built on each pass of the polling loop is `requestContent1`, which suggests there is a second one when there is not. A reader has to trace each variable back to its declaration to learn what it is. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same window messages and titles, the same requests, and the same serialized result.

The routine creates a `CYREDEX.WaitWindow`, sets its text and title, shows it, and then reports progress through it. It logs the script URL, says that data has been passed and that it is polling, and shows the raw output. It swaps in debug text when the END_OF_INFO_TAG is present, shows the elapsed seconds in the title, and finally hides the window. That final hide runs on every path, because all exceptions are caught before it. All of this goes through a local named `st`. Nothing in the name says it is a window, so a line such as `st.SetText(dbg)` only makes sense after scrolling back to the declaration. In the polling loop, `requestContent1` holds the multipart body rebuilt from `reqvalues` on each iteration. The trailing "1" implies a sibling that does not exist.

I am renaming `st` to `waitWindow` and `requestContent1` to `pollContent`. The first matches the type it holds. The second says what the body is for: the repeated status request sent with the job id until the upload finishes or the 180-second check throws. This looks like part of a wider naming pass across the project. Elsewhere, `tmp`, `comma`, `MyChar` and `dayInt` get names that describe their content, so the same approach fits here.

The structure hints at larger changes, and I am deliberately not making them now. One is wrapping the window's show and hide in a try/finally or a helper. Another is building one content object outside the loop and reusing it. The comment in the loop says a fresh multipart body is built on every pass because one body is not sent twice. Moving it out would change request behaviour, which is not what this task asks for. Restructuring the window's lifetime would also change when `Hide` runs relative to the serialization of `Result`. A pure rename keeps the review trivial and the risk near zero.

Each old name has to be replaced in every place it occurs. For `st`, that covers the setup calls, the URL log, the polling messages, the debug `SetText`, the `SetTitle` with elapsed seconds, "Uploading finished.", and the final `Hide`. For `requestContent1`, it covers the declaration, the `Add` inside the foreach, and the argument to `GoHTTP`. I still need to check that neither new name collides with a field, parameter or other local in the enclosing class or method. Even though `input` and `output` are dynamic, a stray old reference would fail to compile rather than bind at runtime, but the rest of the method should still be searched for `st` to be sure. `Outp`, `jobid`, `inf` and `dbg` keep their names this time.

Compiling is the main check. Beyond that, a test should fix the observable behaviour. With a stubbed HTTP response that first returns "running" with a jobid and then "success", the serialized `jsonResult` should match what it was before the rename. A failing request should still yield a result whose serialization completes, with the window hidden afterwards. If the window cannot be driven in a test, a manual run of one order upload should show the same messages and title updates as before.